The main view picks the read, erase and write path for a connected device by comparing its product code against bare hex numbers like 0x0D07, 0x0D19, 0x0DB3, 0x0D01 and 0x0D33. Nobody reading those handlers can tell which device each branch serves without looking the numbers up elsewhere, and a typo in one would quietly send a device down the wrong path or none. The handlers should name the devices they dispatch on (G4, TSC, GDU, Matrix and Matrix fix) and behave exactly as they do now for every product code.

Today the read, erase and write handlers each run an if/else-if chain on SelectedPort.Application.ProductCode.Value against hex literals. For 0x0D07 they call ReadMessageFile, EraseMessageFile or WriteMessageFile. For 0x0D19 they call the File2 variants with 16384. For 0x0DB3 they use File2 with 1064960 on read and write. For 0x0D01 or 0x0D33, read shows a message box saying messages cannot be read from the MCS-Matrix, and write goes down a single-message path that needs a selected message. Nothing in the code ties those numbers to the devices. Only the MCS-Matrix message box gives any hint.

The cause is just that the codes were typed in place, and the same literals repeat across three handlers. That repetition is what makes a slip likely. A comment above the read chain already says the size passed to ReadFile2 must match EraseFile2 and WriteFile2 for the same code. With numbers alone it is harder to check that the three chains really line up per device. I want each branch to read as a device name: sysinfo.prod.MCS_G4_APP, MCS_TSC_APP, MCS_GDU_APP, MCS_MATRIX_APP and MCS_MATRIX_FIX_APP. The packet encoder elsewhere gets the same treatment, with 0x36 and 0x37 becoming Main_View.pkt.msg_hdrrx and msg_datarx, so both spots move away from bare protocol numbers together.

ProductCode.Value is compared with an int, so I cast each enum member with (int) at the comparison. I could turn the chains into a switch on a value cast to the enum, or add private int constants in this class. A switch would reshape three handlers and the Matrix branches with their two-code conditions, which is more change than this needs. Local constants would just copy numbers the enum already holds. Casting in place keeps every branch, its order and its body as they are, so the change can be checked line by line.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces: G4 0x0D07, TSC 0x0D19, GDU 0x0DB3, Matrix 0x0D01 and Matrix fix 0x0D33. If the enum's underlying values differ, a device silently falls through to no action, or worse, gets another device's file size. I still need to confirm those values, and that the enum's underlying type casts to int without surprise. The Matrix branches need both codes on both sides of the ||, in read and in write. Erase has no Matrix branch today and should not gain one. Product codes not listed should still do nothing in all three handlers.

Apart from confirming the enum and the pkt values, which the encoder now relies on, this file needs nothing else. The sizes 16384 and 1064960 stay as literals. They are a separate concern, and naming them here would widen the change.

A test should pin down the dispatch for each of the five codes in each handler. G4 goes to the MessageFile methods. TSC uses 16384 on read, erase and write. GDU uses 1064960 on read and write. Both Matrix codes reach the message box on read and the single-message path on write. An unknown code causes no device call, and Lines and Status stay unchanged. A check that each enum member equals its old hex value would catch the one real way this can break.